Loading a sprite sheet silences a nullability warning that is no longer needed, because the null check on the deserialized sheet already guarantees a non-null value. The load path should read cleanly, with no misleading null-forgiving suppression and no change in behaviour.

In `SpriteSheetContentManager.Load`, the result of `JsonPipeline.Deserialize<JsonSpriteSheet>(path)` passes through `Core.Exception.Exceptions.ThrowIfNull`, and a trailing `!` is applied to that call's return value. The comment says a null sheet is rejected before any texture is loaded, so the helper either throws or hands back the same value as non-null. Probably its signature is already annotated so the compiler knows this. That makes the `!` redundant, and it suggests to a reader that null could still slip through. I will check the helper's annotations before relying on that.

The fix is to drop the `!` and let the helper's contract carry the non-null guarantee. Runtime behaviour stays the same: null input still throws before `Pipeline.Load<TextureS>` runs. Nothing else needs to change. A useful test would confirm that a sheet file which deserializes to null throws, and that a valid sheet still loads its texture.